In the score module, a couple of spots store a value in a throwaway local only to use it once on the next line: the combo score increment and the golden-number tween shutdown. The goal is to tidy these up so the code reads directly, with scoring and reward-finish behaviour unchanged.

In GSModuleScore the kill-scoring branch computes `add` as d_killCombo times the count of new kills (totalKills minus d_lastKill) and then immediately adds it to GameScore.Score. In OnRewardFinish it fetches the TweenAlpha on the "GoldenNumber" child into `per` and then disables it. Neither local is read again, so they only add noise. Other classes getting the same cleanup (GSPanelMain, MapLoop, GSStateManager, GSMissionSituation) suggests a pass over single-use temporaries. I'll fold each expression straight into its use.

This is behaviour-neutral. The expression is evaluated once, before d_lastKill is updated, exactly as before. The combo-0 case still scores nothing, as the comment there says. In OnRewardFinish a missing TweenAlpha still throws at the same point, and SetActive(false) still does not run after it. A test should pin the score delta, for example combo 3 with 2 kills giving 6, and that the golden number ends up inactive.